In the deliverable wizard, an order (the quote section) and each deliverable can be very long. Users want a fold toggle on each that hides and shows its lines, with the toggle's arrow showing whether it is collapsed or expanded, so they can focus on one part.

The wizard page shows the quote section and each deliverable card with their lines always expanded. I want an accordion-style button on both that toggles whether the lines are visible. The button text should switch between a collapsed marker (⏵) and an expanded marker (⏷), and the element holding the lines, the one with class "deliverables", should get or lose the `hidden` attribute. Both the order section and a deliverable should use the same markup and behaviour, so I am probably going to share the component or pattern rather than build it twice.

The test opens the page, then for the `#quote` section and for deliverable 4001 it clicks the button once and checks the collapsed state, then clicks again and checks it is back to expanded. Because bUnit re-renders, the test should look the section up again through a delegate each time instead of holding on to stale elements. The starting state has to be expanded for the first click to collapse.